The page where a user changes their own password builds its own SQL connection from the "Connection" setting and runs the employee password update inline. The system-management password page carries an identical copy of that code. I want this password change to go through the shared data-access class that the other employee updates already use. The pages should stop touching SqlConnection directly. Behaviour for users must stay the same.

Right now UserWork_NewPassword reads ConfigurationManager.AppSettings["Connection"] itself, opens a SqlConnection, and runs a parameterised UPDATE on employee. That UPDATE matches on both username and the old password, and a non-zero row count means the change succeeded. sysManage_UpdatePwd repeats this word for word. The rest of the employee maintenance, for example updateClearPwd, already lives in SqlUpdate. So I'll add a method there that takes the username, old password and new password and returns whether any row changed. Both pages then call it in place of their inline code. Keeping the method in SqlUpdate, and not calling DBAccess from the pages, matches how those pages already reach the data layer. It also lets the method use SqlUpdate's AddParam helper.

The SQL text, the parameter binding and the "> 0 rows" test must stay exactly as they are. A wrong old password should still give false and the same alert. Once the change is done, the System.Configuration and System.Data.SqlClient usings in the page can go. A test should check three cases: a correct old password changes the stored password and returns true, a wrong old password returns false and changes nothing, and a different username's row is never touched.